The two line-printer tests in PrintTests each build the same printer session by hand: the spool folder, the NII_SPOOL variable, printer name, プリンターON and one match shot. The copies have drifted apart. The header test presses 終了 without waiting for the shot to settle. The target-picture test waits but never ends the session. Each reads the spool file while the station is still open. I want both tests to run one identical session that differs only in whether 標的印刷 is on and which printer's spool they read. That way a failure points at printing, not at test setup.

Today LinePrinterGetsTheHeaderEachShotAndTheClosingSheet and TargetPictureOfAShotGoesToTheLinePrinter each create the nii-spool folder under the temp path. Each deletes its own spool file, sets NII_SPOOL, opens a Station, sets PrinterName_TextBox to "NP-T200", ticks Printer_CheckBox, starts, clicks 本射_Button and sends "9.6,100,100,0,0,T". From there they diverge. The header test clicks 終了_Button straight away and reads "NP-T200.txt". The picture test also ticks 標的印刷_CheckBox and runs a polling loop that sleeps 10 ms and pumps Application.DoEvents. It then reads "NII Printer_DS.txt" without ever clicking 終了. Only the header test asserts that Printer_Setuzoku_Button is disabled. Both read the file inside the Using block, while the station is still alive.

So the two tests do not exercise the same session. The header test can press 終了 before the shot has been fully handled, which makes its "  1          9    0" line and the closing "1B4A801B6D" depend on timing. The picture test never gets a closing sheet, so it isn't a complete session. Reading inside the Using also means whatever writes the spool may not have finished. That last point is probably harmless today, but I don't want to rely on it.

I'll pull the session into one private shared helper that takes the printer name and a flag for the target picture, and returns the spool file's lines. The helper always does the same things in the same order: it sets 標的印刷 from the flag, fires the shot, waits with the existing sleep-and-DoEvents loop, then clicks 終了. It reads the file only after the Using has disposed the station. I'm choosing a helper over parameterized theory data because the two tests assert very different things: exact lines and Contains checks in one, a StartsWith "IMAGE " prefix and "1B4A40" in the other. Keeping two facts that share one setup reads better.

Two details need care. The printer name typed into the form stays "NP-T200" in both cases. The picture still lands in the "NII Printer_DS" spool, so the helper's parameter only chooses which file to delete and read back, not what the form is told. Also, the picture test now gets a 終了 click, so its spool file may gain trailing lines. Its assertions only look at the first two lines, so that is fine. The header test now waits before 終了, and its Last() check should still hold since the closing sheet is written last. The Printer_Setuzoku_Button assertion moves into the helper and so now covers both tests.

No production code changes. After this, the tests should still pin down the same things: "BP40JM" as the second header line, the START line, the shot row and totals, the closing-sheet bytes, and an IMAGE line followed by "1B4A40" when 標的印刷 is on. The difference is that every one of them now comes from a full, settled session.